Our NextStep compatibility layer on top of Windows Forms carries many explicit casts that convert a value to the type it already has. In the view geometry code these are mostly float casts on coordinates and sizes as they go into `RectangleF` values, into `Point` positions and into the bounds ratio. They clutter the code, draw redundant-cast warnings and make a reader wonder whether some precision or type conversion is meant. I want them cleaned up across the project so the code reads clearly, with layout and coordinate behaviour left exactly as it is.

In the view class, several spots cast to float where the value is probably already float. These are the frame-setting path that shifts `rectWithseUnscaledCoords` by the superview's `bounds().origin`, `setBounds`, which computes `_boundsRatio` from `rect.size` over `frame().size`, and the point and rect conversion helpers that write into `System.Drawing.RectangleF` fields. Those `RectangleF` fields are float, and neighbouring lines such as `result.Width = aRect.size.width` and `result.Y += NSGraphicsContext.FlipY(aPoint.y, ...)` already assign without any cast. That suggests the `NSPoint` and `NSSize` members are float too, which would make the casts no-ops. I want to confirm this against the struct definitions before I drop anything.

The one spot that needs real care is `setBounds`. There the cast applies only to the numerator of a division. If `size.width` were a double, `frame().size.width` and `_boundsRatio.size.width` would be doubles too. Removing the cast would then drop the float rounding of the numerator, and the assignment would still compile. If it is float, nothing changes. Either way it compiles, so only the struct check rules out a silent behaviour change. I am keeping the `(int)` casts in `winControl.Location = new Point(...)`, because those truncate float to int and do real work. The pass also covers other files. It drops an upcast to `Control` on `MWToolBarButton`, the `(double)` casts on the number formatter's minimum and maximum, an `(int)` on a value that is already an int, a `(Delegate)` cast inside `new SEL(...)`, and casts to `Control` and `NSView`. In each case I should check that the target type is identical, or at least that the conversion is implicit and chooses the same overload, which matters for `SEL`.

No test should see a difference. The project must build cleanly without the redundant-cast warnings, and existing tests that touch view frames, bounds ratios and `convertPoint` or `convertRect` results should give identical numbers.